When saving an image back over its source file, or when copying the newly written file over the original, the temporary file path is built with a hard-coded Windows backslash. On platforms whose separator is "/", this yields a malformed path, so in-place saves break. Saving needs to work on non-Windows systems too.

Two places build a temporary path by joining System.IO.Path.GetDirectoryName with a literal backslash. One is the save path, when the full paths of sourceFileName and newFileName are equal and an "_new…-tmp" name is needed. The other is CopyNewFileToOriginal, for its "_save" backup name. On Linux or macOS the backslash is not a separator. The result is a file name that contains a backslash, probably written to the wrong directory or not found again when the copy-back runs. The smallest fix that keeps the current string shape is to use System.IO.Path.DirectorySeparatorChar in place of the literal. Path.Combine would be cleaner, but it behaves differently if the directory part is empty, and I don't want to change that case here.

On Windows the output stays exactly the same. A test should save over the source file on a non-Windows runtime and check that the temporary and "_save" files land in the source's own directory and are cleaned up afterwards. The rest of this code still needs a look for other literal backslashes.